The dictation UI no longer builds against the business layer and shared list-view controls. The dictation status value and the notification class and type it registers for now go by different names. The tree view should compile again and still receive dictation updates and count pending and active dictations correctly.

The tree view registers its EventSink with the notification service using NotificationClass.DictationObjectUpdated and NotificationType.Out. When it counts dictations it compares each node's status against DictationStatus.Completed. These names no longer match what the business layer exposes. The list-view types these dictation files use also need the CMS.Ui.Forms.OldListView namespace now. So the fix is to update the references. I register for NotificationClass.DICTATION with NotificationType.ALL, and I compare against DictationStatus.Complete. This touches several files: the completed-viewer check, the change-status menu command list in the tree node, and the using directive in every dictation UI file that touches the list-view types.

One thing I need to check is whether ALL delivers more notification traffic than Out did. If it does, the sink has to ignore events that are not relevant, and that still needs a look. A test should confirm two things. A dictation set to Complete shows up in the active count and in the completed viewer. An update raised for a dictation still reaches the tree view.